The outpost case in the open-contents popup loops over reward days with a hard-coded 7. If the number of days in the outpost reward popup changes, this loop silently goes out of step. The loop should follow the day enum's own size, as other loops in the codebase are being made to do.

Right now the Outpost branch iterates i from 0 while i is less than 7. It casts i to fcUI_OutpostRewardPopup.eDay and passes it, together with each entry of _lstOutpostRewardInfo, to fcUIUtil.GetContentsRewardOutPost. The 7 is a magic number that duplicates the size of eDay. If a day is added to or removed from that enum, this loop either skips days or passes values that are not real days. The same kind of cleanup is happening elsewhere: StageType.Count, fcE_HERO_CLASS.Count and PRESENT_CALL_TYPE.Max are replacing literals. So I will bound this loop by eDay.Count, cast to int.

This assumes eDay has a Count member that sits right after the last real day and that the days start at 0. I still need to check that in the enum. I also need to confirm the member is accessible from here. The name reward_day7 still implies a seventh day, and whatever sets it inside GetContentsRewardOutPost probably picks the last day itself, which needs a look. A test should check that rewards are gathered for every eDay value below Count, and that none are missed.